PC-DMIS COM objects such as PCDLRN.PointData and PCDLRN.Application are created across the gear forms in a low-level, repetitive two-step way. Every creation site should follow one consistent idiom. This file also carries three namespace imports from the MachineCenter library that it does not use, and those should go.

Right now this file makes its reusable PointData the way the other forms do. It resolves a Type from the "PCDLRN.PointData" ProgID with Type.GetTypeFromProgID, then calls Activator.CreateInstance on it. After that it casts the result to PCDLRN.PointData. It is one PointData object, kept and filled by ref in GetData for every feature. I want to replace the two steps with Microsoft.VisualBasic.Interaction.CreateObject("PCDLRN.PointData"), which takes the ProgID and returns the COM object in one call. The forms that create PCDLRN.Application and the TransformDataBack PointData get the same replacement, so the creation idiom is the same everywhere. The project probably needs a Microsoft.VisualBasic reference, which I still need to check.

One edge case is the result when the ProgID is not registered. CreateObject throws instead of producing a null Type, so catch blocks and null checks may act differently. Also, typeEleTita may no longer be used after this, and I should check whether it can be dropped. The three MachineCenter usings (PartProgram, Exceptions, GpsInterface) look unused here. If the build still passes without them, I'll remove them. A test should confirm that ptEleTita is non-null and that reading features still works against PC-DMIS.